The tutorial test never really reads the welcome letter. It sends the "DisplayBook" custom event itself instead of having the player press the use key. This means a broken letter-reading path could still pass. The test should read the letter the way a player does and check that the book is displayed.

Right now, after the ghost emerges with E, the test builds a uScriptAct_SendCustomEventGameObject, parents it to master and sends "DisplayBook" to all, with the WelcomeLetter object as its value, by hand. The comment says this is because using a book "is not there yet". That bypasses the view ray, the "Book" tag check and the input handling entirely, so the test proves nothing about reading. I want to press Space, run the engine, and assert that master's Reading_Component reports DisplayBook. The existing Escape press then closes it.

For the press to land, the letter has to be where the emerged ghost actually looks. The scene setup puts it at (2, 1.6, -1), which was eye height before emerging. It probably needs to move up and ahead of the lamp, to (1, 4.1, -0.5). RaySpot should keep following the new position. The assertion pins down that the use key, not a scripted event, opens the book.